The service trace log sometimes stops picking up edits to its configuration file after the process has been running for a while. Changes to the config should keep being noticed for as long as the log exists, so that settings can be adjusted without a restart.

Right now the private ZENRENOLog constructor creates a FileSystemWatcher for Process_CONFIG_FILE_NAME in strAppPath, sets NotifyFilter and EnableRaisingEvents, and wires Changed to ReadConfigSettings. The only reference to the watcher is the local oREFILEWatcher. The comment claims the event registration ties it to this instance, but that runs the wrong way: the watcher holds a delegate pointing at the log, not the log pointing at the watcher. Once the constructor returns, nothing in this class reaches the watcher, so the garbage collector can probably reclaim it and the change notifications stop quietly.

The smallest fix is to keep the watcher in an instance field, which lives as long as the log. I'll keep the local for setup, assign it to the field right after creating it, and correct the comment. It stays undisposed, as before. When the directory does not exist, no watcher is created and the field stays null, which nothing here reads anyway. A test should force a full GC after construction, edit the config file, and confirm that ReadConfigSettings still runs.